The interior test that walks into level 1 starts checking only once the start popup is up. It never confirms that the level first loads behind the loading screen, or that this screen shows a gameplay tip. A regression there, such as a missing black loading layer, a missing tip, or the scene not yet being Interior while loading, would go unnoticed. The test should also capture the loading moment, assert the black loading sprite and a tip text starting with "Tip: ", and keep every later check on the start popup, Gramps' arrival and his patience.

Right now the test plays the whole `ToLevel1` sequence, waits 180 and takes its first dump. It asserts the Interior scene and the level start popup on that dump, then checks money and goal text and the door. Later dumps cover Gramps arriving in the info window, his zombie at its position, and his stars dropping from 5 to 3. By the first dump the loading layer has probably already gone, so nothing ever checks it.

To catch the loading phase I need a dump earlier in the run. I'll play only the first five steps of `ToLevel1`, which is probably where the level load begins. After a short "wait 40" I dump, while the loading layer should still be up. Then "wait 202" brings it to the start popup. This works better than tuning the single wait, because one dump can't see both the loading layer and the popup. My guess is that the later steps of `ToLevel1` only move time forward, and the remaining waits have to line up the same way. I'll need to check that, or the start dump could land before the popup or after it has closed. On the loading dump I assert the scene is already "scene Interior", that `/loading layer/sprite loading_black ` shows, and that the loading layer's text starts with "Tip: ". I match only the prefix because the tip is probably picked at random.

The extra dump moves every later index along by one. The start popup checks move to dump 1 and Gramps' arrival to dump 2, and the star counts to dumps 3 and 4. The waits after the start dump stay the same. The saved "zombiesplayed" value and the no-exception log check stay too, and I'll reword the opening comment to mention the loading layer and its tip.